The test player's input scripts can click, type, move the mouse, press keys and drop files, but they cannot drag a UI object. That leaves the window title bar's drag behaviour untestable, including the case where dragging a maximized window should first restore it under the cursor and then move it. Scripts need a drag command that names the object and the screen point where the drag ends, using the same syntax as the existing commands.

The script interpreter splits each line into words and dispatches on the first one. "click" calls Find on the object path and then Click. Click builds pointer data with Pointer(target) and fires down, up and click through ExecuteEvents.ExecuteHierarchy. "mouse" only moves the cursor. Nothing fires the drag interfaces, so a handler like the title bar's drag bar never runs in a script. I'll add a "drag" case that takes the object path and an x and y parsed with the invariant culture, the way "wait" parses its number. It calls a Drag method that fires pointer down and begin drag from the current mouse position. It then moves the host mouse to (x, y) through Input.HostMoveMouse and ticks the host once. After that it sets data.position from Input.mousePosition and fires drag, end drag and pointer up.

The tick between begin and drag matters. The window code probably reads the live mouse position and may restore a maximized window on begin drag, so the move has to take effect as a real frame, not just as a changed field in the event data. I won't send a click at the end, because a drag isn't a click. The test should pin down that a maximized window, dragged from 1280,1420 to 1380,1400, lands at x=420 y=20 at 1920x1080.